When I type a sticky note and then clear its text box, or the box returns to the "Type your note here..." placeholder, the note keeps its last typed text as its comment. A cleared note should have an empty comment, the same as a freshly placed note. Otherwise deleted text stays stored on the annotation.

Right now the TextChanged and LostFocus handlers on commentBox copy the text into annotation.Comment only when it is not the placeholder and not whitespace. In every other case they do nothing. So once the user has typed something, erasing it leaves Comment holding stale text, and the existing comment even says so. The intent should be that placeholder or blank input means "no comment". I'll add an else branch to both handlers that sets Comment to an empty string. That matches the state of a note that was just placed, where Comment is empty. I'm keeping the two handlers symmetrical rather than merging them, because either one can be the last to run.

Edge cases are text that is only whitespace, the exact placeholder string, and a LostFocus that fires after the GotFocus handler cleared the placeholder. All of these should end up as an empty Comment. The bullet-text handling elsewhere gets its own fallback in the same pass. A test should type text into a note, clear it, and assert that Comment is empty. It should also check that entering the placeholder yields an empty Comment.